In the FrmMain tests, the check that every setup checkbox is ticked after configuration is copied into two tests. If the set of step checkboxes changes, both copies must be edited, and they can drift apart. The check should live in one place that both tests use.

Two tests end with the same loop. It walks the four checkbox names chbGoodSpecUserName, chbGoodSpecUserPass, chbGoodMaxTime and chbGoodGroupName and asserts that each is Checked, passing the box name as the failure message. One test does this right after verifying the sysmembers roles, the DDMaxDowntime ini value and the DDEditMaxTime MBUser row. The other does it after CloseProgram and StartProgram, to show that the ticks survive a restart. Keeping two copies invites drift. If another step checkbox is added to the form, one test could be updated and the other quietly left checking too little.

I am pulling the loop into a private helper, AssertEveryStepTicked, and calling it from both places. I chose a helper over a shared array field because it keeps the assertion and its per-box message together. Behaviour stays the same: the same four boxes, the same Assert.True, the same message. No new test is needed. Both existing tests should still pass and fail exactly as before.